The money transfer setup info page says "Subject to a minimum fee of £" and then the view model's Fee value. Fee is the fee rate, so a standard offer with Fee 5 shows "£5". That is wrong. The page should state the actual minimum fee, £3, so customers see the real charge.

On SetupYourMoneyTransferInfo, the minimum-fee label is built from two spans. The first is a literal "Subject to a minimum fee of £". The second is a span bound to "Fee" with format "{0:0.##}". But Fee on SetupYourMoneyTransferInfoViewModel is the fee rate, not an amount in pounds, so the sentence ends with the rate dressed up as a price. The real minimum is the 300p floor on the one-off fee. For the standard-rate offer, the correct wording is a fixed "£3".

I could add a computed property for the minimum fee and keep the binding. The floor is a constant, though, so I'm replacing the bound span with one literal text span. I'm also leaving a comment saying Fee is the rate, so nobody puts the binding back.

The test lives in PageTests. It builds the view model with Fee = 5 and a DefaultMessengerHub, then builds the page on the UI thread. It walks the visual tree's Labels and asserts that one FormattedText reads exactly "Subject to a minimum fee of £3". That pins the wording, and it shows the rate no longer leaks into the text.